When an inbound order message arrives with no SOAP action, the inbound request pipeline fails instead of processing it. A message with a null action should still be handled: routed and transformed into an invoice, with the action left empty. A test should confirm this.

The action-matching check in the pipeline returns true early in some cases. Otherwise it falls through to SoapActionRegex.IsMatch(action). Regex.IsMatch throws on a null input, so a message whose action is null blows up during pipeline execution. It is never treated as a non-match. The fix is to guard that call and return false when action is null, so an absent action simply doesn't match the regex. I prefer this to coercing null to an empty string, because an empty string could match a permissive pattern and change routing. The early true return stays as it is.

The existing test builds messages from totals "150" and "abc". I'll restructure it to iterate over whole messages. Then I can add OrderMessage(null, null, "150") next to the two existing ones. The expected result for that case is the invoice with Amount 150 and an empty action prefix, so the leading space in the string pins down that the action is null rather than defaulted.